The handling and boolean computation methods in DeviceDriver.AttributeComputation no longer compile against the current shared global::Types definitions. They refer to the eHandling members HANDLING_READ_ONLY and HANDLING_READ_WRITE and to the attribute flag ATTR_FLAG__IS_BUILD_TO_DISPLAY, which those definitions probably no longer provide. The file also pulls in namespaces it does not use. The computations should build and run against the current Types with unchanged behaviour. While a local download is active, the affected attributes are read-only, and otherwise read-write. After every computation the pending-recompute flag is cleared and observers are informed.

Today each handling computation in this file reads the value of idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE for the given idx. If that value equals 1, it writes global::Types.eHandling.HANDLING_READ_ONLY into the attribute's CAttrValueHandling. Otherwise it writes HANDLING_READ_WRITE. One method nests this check inside a further condition and falls back to read-write. Every method, including the boolean ones, then calls AttributeDelFlags with tAttributeFlags.ATTR_FLAG__IS_BUILD_TO_DISPLAY and then AttributeInformObservers. The comment in the first method relies on that order: the value is written and the flag cleared before observers run.

The problem is naming, not logic. The shared Types enums now use different member names. In the sibling computation files the same cleanup turns FLAG_SERVICE_NECESSARY into attrFlag__Dirty and eOnOfflineIdx.ACT into online, so this file has to follow or the project won't build. I map HANDLING_READ_ONLY to eHandling.ReadOnly and HANDLING_READ_WRITE to eHandling.ReadWrite. For the flag cleared after a computation I use tAttributeFlags.attrFlag__Dirty, the same member the sibling files now clear. Its role here is the one the old flag had: it marks the attribute as still awaiting computation. I still need to confirm in the Types definition that attrFlag__Dirty is the bit the scheduler sets before it calls StartCompute. If it isn't, clearing it would leave the attribute looking pending forever.

I could add aliases in Types that keep the old member names alive. That would spread two spellings through generated code that is otherwise uniform, and the sibling files already move to the new names. So I rename in place and keep the surrounding expressions, casts and comments exactly as they are. The change stays mechanical and easy to review.

The usings for DeviceDriver.Protocol and DeviceDriver.Interface can go, because nothing in the file appears to need them. I still have to check where eParamIdx, eAttributeIdx, eOnOfflineIdx and the CAttrValue* types resolve from. If any of them lives only in one of those two namespaces, the removal breaks the build and the using stays. SDKFFPROTOCOLLib, System and DeviceDriver.Types stay.

For edge cases, the nested method needs both read-write branches renamed, or a single missed occurrence will fail compilation. The boolean computations only touch the flag name, so their assignments keep the same values. The ordering comment has to remain true: AttributeDelFlags before AttributeInformObservers on every path, even when the handling value does not change. Other computation files, and any consumers that compare against these enum members, probably need the same renames. A project-wide search for the old member names should show what is left.

A test should pin the observable behaviour. For each handling attribute, setting the download-active parameter to 1 yields ReadOnly, and any other value yields ReadWrite. For the nested case, the outer condition being false yields ReadWrite regardless of download state. After any computation the dirty flag is cleared, and observers are notified exactly once. An observer reading the attribute during notification should see the new value and the cleared flag together.